A dragged rope end, or any other body under a finger, does not follow the finger in the physics world. The simulation keeps its own position, so chains and strings do not react to the drag. Dragged bodies should go where the finger puts them, so that attached bodies hang and swing naturally.

After each `world.Step`, the loop over `world.Bodies` only copies physics to views. For dynamic bodies whose `UserData` is an `ObjectView` with a superview, it sets the view's `Center` and `Rotation` from the body. Nothing flows the other way. When `v.Object.Moving` is true, the view follows the touch, but the body stays where physics left it. A joint chain attached to a dragged rope end never learns about the drag, and the next step pulls the view back.

I'll invert the loop. When the object is moving, I convert the view's centre into room points, scale by `PointsPerMetre` with the Y flip against `Room.Height`, and `SetTransform` the body there, keeping its angle. I also zero `LinearVelocity` so it doesn't fling on release. Only non-moving dynamic bodies keep writing back to their views. The moving branch applies to any body type, so a static or kinematic anchor that is dragged also tracks the finger.

A test should drag the rope end and check that the body's x matches the finger, and that the segments stay near it.